The AdminConfigService module tests no longer match the test database. The Module table's columns now use underscored names (Module_Id, Module_Name, Virtual_Directory), which is the shape the newer theme, speech and patch service tests seed. The module-list and subscribed-module tests still insert with the old unseparated names. They also expect <ModuleName> elements in the XML reply. These tests should seed the Module table under its current column names and check the element names the service returns now. That way they keep guarding which modules each store, role and user sees.

Today GetModuleList_answers_the_active_modules_of_the_store seeds Module with ModuleId, ModuleName, VirtualDirectory and IsActive. It then looks for <ModuleName>Stores</ModuleName> in the reply from AdminConfigService.asmx/GetModuleList. Subscribed_modules_follow_the_role_and_the_subscription seeds the same columns and expects <ModuleName>Purchase</ModuleName> and <ModuleName>Payroll</ModuleName> from GetSubscribedModules, GetSubscribedModulesByUserId and GetModuleSubscriptionByGUID. The new ThemeSpeechPatchTests seed Module as Module_Id, Module_Name, Virtual_Directory, Serial_No and IsActive. With the table in that shape, the old INSERT statements in these two tests fail before any request is made.

The fix is to rename the three columns in both Module inserts. The expected elements become <Module_Name>. The XML element names probably come straight from the result column names, so once the column is Module_Name the service emits <Module_Name>. I still want to confirm the AdminConfigService queries read the renamed columns rather than aliasing them back. If they alias, the old element name would survive and the assertion would be wrong. I leave ModuleSubscription and RoleModule alone, since the ModuleSubscription insert still uses ModuleId and the RoleModule insert names no columns. Users and the request parameters (GUID, RoleId, UserId, ModuleID, ModuleId) also stay as they are.

One edge is Serial_No. The theme tests set it, but these inserts do not. The column probably accepts a null or has a default, but I should check the schema so these seeds don't break on a NOT NULL. If the list queries order by Serial_No, nulls would not change what these assertions check, because they only test for presence or absence. The negative checks on "Retired", "Payroll" and "Stores" match plain text, so the rename does not weaken them. GetModuleVirtualDirectory returns a bare string ending in >pay</string>, which does not depend on the column name either.

The tests should keep pinning down the same behaviour under the new names. GetModuleList must return only active modules. GetSubscribedModules must return only modules that are both subscribed for the GUID and granted to the role, which here means Purchase but not Payroll or Stores. Lookup by user must reach the same answer through the user's role and GUID. GetModuleSubscriptionByGUID must return the requested subscribed module, and the virtual directory lookup must return the stored path.